In the cover shoot, if the cover image slot on the cover control is left unassigned, picking cover 01, 02 or 03 throws an error. The backdrop texture then never changes to match the pick. The cover image should be treated as optional. Choosing a cover should still switch the backdrop, and the shot should still be taken as usual.

In the switch on the cover ID, each of the three cover cases sets m_SelectedCover.sprite from m_PhotoCoverArray and only afterwards sets photo_bg's material mainTexture from m_PhotoBG. When m_SelectedCover is null, the sprite assignment fails first, so the backdrop line in that case never runs and the pick has no visible effect. Other IDs already leave everything untouched, and that stays as it is.

I'll guard only the sprite assignment in each of the three cases with a null check and leave the backdrop assignment unconditional. I won't return early when the image is missing, because that would skip the backdrop too, and the backdrop is the part that must keep following the pick. I'll also extend the existing comment so it says an unassigned cover image is skipped. photo_bg and the arrays keep their current assumptions. The test should boot into the cover shot, set m_SelectedCover to null, pick cover 03 and take a photo. It should then assert that photo_bg's texture is cover_bg_03 and that exactly one shot exists.